When the phone pauses the game and then resumes it, the game always comes back at normal speed. Any slowed-down or deliberately paused time scale is lost. Resuming should bring back whatever time scale the game had before the phone paused it.

Today, OnApplicationPaused saves Time.timeScale into previousTimeScale and sets the scale to zero. OnApplicationResumed ignores that saved value and sets 1.0, so a slow-motion or already-paused game comes back at full speed. Simply restoring previousTimeScale on resume is not enough. If a focus loss and a pause both arrive, the second pause call would save the 0 set by the first. Resume would then restore 0 and freeze the game. So I track a paused flag: only the first of repeated pause calls saves the scale, and a resume only restores the scale if a pause is pending.

This also makes a repeated resume harmless. It no longer overwrites a scale the game set after the first resume. A test should pause twice from a non-1 scale, resume twice, and check that the original scale comes back. The Spine track pause code still resets tracks to 1.0 on resume, and that probably needs a look separately.